The panel geometry class used by the cutting-stock and cutting-planner code has names that hide what it does. The saw-blade allowance between pieces is called "attack". A free segment's position on the sheet is stored as "bonus" and "penalty". The fitting helpers talk about "reach" and "range". Anyone reading the placement or drawing code has to work out from the arithmetic what each value means. Please rename these so they describe blade width, segment coordinates and fitting. Behaviour must stay exactly the same, and saved data must still load.

The `Unit` class holds a segment's width, height and limit plus four floats: `attack`, `defense`, `bonus` and `penalty`. Reading how they are used settles their meaning. `TryGetRange` divides `GetHorizontalReach()` by the item's length or width plus `GetAttack()`. `GetHorizontalReach` is itself width plus attack plus defense. So `attack` is the gap consumed by each cut, the kerf. Adding it once to the available width covers the last piece, which needs no trailing cut. In the placement code, the right-hand remainder gets `SetBonus(segment.GetBonus() + columns * (pieceLength + attack))`, and the bottom remainder gets the analogous `SetPenalty` offset. Those two values are the segment's x and y origin on the sheet. The plan-drawing code confirms this by building polygon corners from them.

I'll rename `attack` to `kerf`, and `bonus` and `penalty` to `x` and `y`. Their getters and setters follow, along with the constructor parameter and the copy constructor. `GetHorizontalReach` and `GetVerticalReach` become `GetFitWidth` and `GetFitHeight`. `TryGetRange` becomes `TryGetFit`, and `CanReach` and `CanReachAny` become `CanFit` and `CanFitAny`. I'm leaving `defense` alone. It is added to the fit dimensions next to the kerf, probably as a trim or edge allowance. I can't pin its meaning down confidently from the arithmetic, and a wrong name would be worse than the current vague one.

I could keep the old members as thin aliases forwarding to the new ones. All of these members are internal, though, and every caller lives in this project. Aliases would just leave two vocabularies side by side. A straight rename with all call sites updated is cleaner. Those call sites are the candidate generator, the cutting planner's waste comparisons and the plan renderer, all of which call `GetAttack`, `TryGetRange` or the bonus/penalty accessors. Other files probably use them too. I'll let the compiler find every remaining reference rather than trust a text search. The `Item` fields that receive the coordinates, `SetWeight` and `SetCost`, are similarly misnamed. That cleanup belongs with `Item`, so I'm not folding it in here.

The main risk is serialization. The save method writes id, label, width, height, limit, kerf, defense, x and y in a fixed order, and the load method reads them back in that same order. Only the field names change, and the order and types stay as they are. That keeps existing saved files readable. I must not reorder anything while tidying.

A second risk is late binding. `CanFitAny` calls `GetEnabled` through `NewLateBinding.LateGet` using a string. That name isn't changing. Still, any other late-bound call or reflection elsewhere that names `GetAttack`, `GetBonus` or `TryGetRange` as a string would compile cleanly and then fail at runtime. I need to search for those names as string literals, not just rely on the build.

Since this is meant to be behaviour-preserving, tests should pin the existing results. `TryGetFit` should give the same rows and columns as before for a few known segment and item sizes, both rotated and unrotated. That includes the case where the count is capped by the item's category and the case where the category is zero. The copy constructor should carry all nine values across. A save followed by a load should round-trip every field. Ideally a stream written by the current code should load with identical kerf, x and y values.